In the create-game popup, the bet amount breaks when a player's coin values grow large. Rounding a slider step or slider value down to a whole bet seems to go through 32-bit ints, so big bets can overflow or come out wrong. Bets should round down correctly across the full long range.

GetFirstBetWithMoreCoinsThan returns a long, and betCoins is probably a long too, since it is compared against max and userCoins > minCoins. Yet both places round down with Mathf.FloorToInt, which yields an int. Once sliderSlicesCoins[i] or sanitizedValue goes past int range, the conversion to int probably overflows into a garbage value before it is widened back to long. That would give wrong or negative bets for rich players. The rest of the logic looks fine. The loop picks the first slice >= bet, and the clamp to max runs after the assignment.

The fix is to use Mathf.Floor, which keeps the value as a float, and then cast it straight to long. That preserves the floor-toward-negative-infinity behaviour without passing through int. Float precision is still limited for very large values, but that is a separate matter. A test should push a slider value above the int maximum and check that betCoins and the returned bet match the floored value.